In the exported sheet's TOTAL row, the grand-total cell at the end is calculated separately from the per-route column totals beside it. It should always equal the sum of those column totals, so the row stays consistent and readers can trust it.

Right now the TOTAL row loops over routes, builds colTotal for each route, and writes it in bold with WriteQtyCell. After that, grandTotal is built again from scratch with a nested walk over displayProducts and routes, using TryGetValue lookups into routeData. That is two separate ways of adding up the same data. If the per-column loop ever counts a different set of products or treats missing entries differently, the grand total won't match the visible column totals. I still need to check whether they can disagree today. Either way, the second pass repeats lookups already done.

My plan is to declare grandTotal before the route loop and add each colTotal to it as it is computed. The final cell then equals the sum of the written column cells by construction. This also keeps any future change to how a column is summed in one place. The write to column routes.Count + 2 and its bold styling do not change. With no routes, the result is 0, same as before. A test should check that the grand-total cell equals the sum of the route total cells, including when some products have no entry for a route.